The command base class's `Services` property should accept the application's service registry (`ApplicationServices`), which implements the .NET framework's `IServiceProvider`. Today the bare name `IServiceProvider` can bind to the wrong type or become ambiguous. That breaks the build or blocks the assignment.

`AbstractServiceProviderCommand(Of T)` types both the `_Services` field and the public `Services` property as plain `IServiceProvider`. Which type that means depends on the project's imports. `ApplicationServices` is being made to implement `System.IServiceProvider.GetService` explicitly, which suggests another `IServiceProvider` is in scope, probably from `ProFi.Contracts` or `SellaVia.Common`. If so, the bare name here resolves differently or is ambiguous. Assigning the registry to `Services` would then fail to compile or need a cast.

I could add an import alias or drop a conflicting project-level import. Either would affect the whole file or project and could change other bindings. Fully qualifying the field, the getter's type and the setter parameter keeps the fix local and matches the `ApplicationServices` wording. Runtime behaviour stays the same: `Services` stays `Nothing` until it is set from outside. Other uses of bare `IServiceProvider` in the project still need a look. A test should assign the `ApplicationServices` instance to `Services` and check that the same instance reads back.